The job tests leave several behaviours unpinned. Nothing checks that a level can ask for a wider camera: the wormhole level should open zoomed out, not at the default framing. Nothing covers placing movable warps from the spawn controls: a player should be able to drop a warp-in and a warp-out on chosen tiles and clear a level with the beam running through them. Leaving the first tutorial part-way can leave its pointing hand on screen. Finishing that tutorial must not take the level with it. Each of these needs a test that fails if it regresses.

The scene setup currently builds the tutorial pointers once, as a kept UI object, so they outlive any level. The first tutorial's LSIntroduceControls sits directly on the level's game object. The wormhole level uses the default camera, and the Corner level has no movable warps. I am moving the pointers into each tutorial level and giving the tutorial its own child object. Levels also get an optional zoom, the wormhole level uses 1.2, and the Corner level gets a movable warp-in and warp-out plus an extra tile at (2, 4). The job tests have to pin each of these down, or they can quietly regress.

For the camera, I extend the wormhole test. After entering the level and waiting 3, I assert the camera's y position is 16.8, to three decimal places, before playing through. This is probably the default height scaled by the 1.2 zoom. Checking the camera height is more direct than inferring zoom from what is visible. The float comparison needs the precision argument.

For movable warps, I add a test on the Corner level with an empty save. It touches Tile_2_0 and presses ButtonWarpInMovable, then touches Tile_2_4 and presses ButtonWarpOutMovable. The warp-in button's text should then read "0", and WarpOutMovable should sit at (2, 0, 4). Firing and waiting should reach LEVEL_CLEARED. I also assert MirrorA_1 is not showing. That matters because the level can probably be solved with the mirror. If the mirror is not on the board, the clear must have come through the warps, not the usual mirror route.

For the pointers, I split the leave-part-way test. It already checks that leaving the first tutorial drops its floor handler. Now, right after pressing YesButton, it also asserts PointerRightSingleTap is not showing. That catches a hand left visible on the menu once pointers belong to the level. It then goes on to the Corner level and checks that "wrong tile!" never appears, as before. The full tutorial run gains an assertion that Level is still shown after LEVEL_CLEARED. The tutorial component probably disposes of the object it lives on when it finishes. While that object was the level, finishing could take the level with it. Moving the tutorial to its own child should prevent that, and the assertion keeps it that way.

Other tests that refer to the old shared pointers, or to the single Warp helper, probably still need a look. The Level_TutorialBlock scene also gets its own pointers, so any test driving that tutorial should still find them inside the level.